Several classes copy `this` into a throwaway local (self, instance, dlg, This, this_xx) only to hand it to a runnable or listener constructor. These aliases add noise and make readers wonder whether the captured object could differ. Pass the instance directly everywhere, with no change in behaviour.

In HistoryFolderUtil, addBookmarkToFolder and addBookmarkToFolderInternal each declare `HistoryFolderUtil self = this;` and use it exactly once. In addBookmarkToFolder it goes into the AddBookmarkToFolderRunnable queued with callSerially. In addBookmarkToFolderInternal it goes into the AddToFolderSelectorView constructor. In C#, `this` inside a method always refers to the enclosing instance, and a runnable class receives it as a plain constructor argument, so the local does nothing. The same pattern appears in ApemapUrlHandler, ProgressDlg, ListWithContext, LocationSearchMenu and HistoryFolderSelectorView, so I'm removing it from all of them in one sweep.

I keep the named runnable classes and the callSerially queuing as they are. The comment about the folder selector opening later on the display's thread stays true, so only the argument changes. The main thing to check is that no remaining use of the alias is left behind in these methods. Existing behaviour tests should pass unchanged: the bookmark is still added via the queued runnable, and the selector view is still built with this HistoryFolderUtil.